The workbench greeting test fakes a signed-in session by writing the employee name and login time straight into GlobalParams. That never checks that a real login fills in what the workbench shows. The test should sign in through the actual login dialog instead, so the whole path is covered.

Right now WorkbenchGreetsTheSignedInEmployee assigns GlobalParams.employee = "管理员" and GlobalParams.loginTime = "9:30" directly. It then checks that lblWelcome and lblLoginTime echo those values. So it only proves that the page reads two globals. It says nothing about whether logging in as admin actually sets them. I want to drive frmLogin with Ui.Answer, fill txtAccount and txtPassword with "admin", and click btnOK. Then the greeting must come from the real login path. The welcome assertion for 管理员 stays as it is, which assumes the admin account maps to that display name. Probably that is worth confirming in the login code.

The login time is the awkward part. It is presumably taken from DateTime.Now.ToShortTimeString() at sign-in, and the minute can roll over while the dialog runs. To handle that, I record the time just before and just after the login. Then I accept either "登录时间：" + before or "登录时间：" + after. This avoids adding a clock abstraction just for one test.